When a server from an earlier run is still listening on port 8190, the test site fixture treats that old server's answer as the new one being ready. The tests then run against stale code. The fixture should refuse to start when the port already answers, and say why.

Right now the `Site` constructor starts the `start` script with PORT set to 8190. It then polls `Page` up to 240 times, 500 ms apart, and returns on the first success status. It never checks whether something was already answering before it launched. A leftover server from a crashed or interrupted run makes the first poll succeed at once. The fresh `Server` process probably fails to bind, and the tests hit old code without any sign of it.

I'll probe the page once before starting the process and throw an `InvalidOperationException` that names the port if it answers. So that the pre-check and the readiness loop judge "answering" the same way, I'm moving the HttpClient request and the AggregateException handling into one shared helper that both call. A connection refusal counts as not answering. A non-success status also counts as free, which seems acceptable. A test should pin down that a second construction fails while the first site is still running.